In the NTP time-settings code, the helpers that turn per-device results into an NtpOperationResult take a parameter named failedDevices, yet it holds every device, successes included. Comments admit the name is wrong. Rename it so the signature reads truthfully and readers don't misjudge the filtering.

Right now GetNtpOperationResult takes a Dictionary<Device, bool> called failedDevices. It keeps only the entries whose value is false and passes those keys to NtpOperationResult. The map holds every device, and the name only makes sense because a comment says "despite the parameter name" to explain it. A sibling overload in another file does the same thing with a Dictionary<Device, Task<bool>>. It filters on !kv.Value.Result and expands each failed device to its cameras through cameraService.GetCamerasForDevice. Its doc comment carries the same disclaimer.

I'm renaming the parameter to results in both places. Then I can cut the comments down to what the code actually does and drop the apology. The other option is to filter failures at the call site and pass only failures in. That would spread the filtering across callers and change behaviour, so I'm not doing it. The Where filter and the projection stay the same; only the chained SelectMany is realigned. No callers need to change because the parameters are positional. Existing tests that check only false entries become failures should still pass without edits.